The protobuf deserializer code for our TorbevoProtocol types is cluttered. Almost every scalar field case reads a value into a throwaway local and then copies it onto the object on the next line. The locals have arbitrary, inconsistent names like subValue10, num1, tmp and val2. This doubles the line count per field and makes the read paths harder to scan and review. We want each scalar field read to be a single direct assignment, with behaviour and wire handling unchanged.

In this file, each transform-style field case (EulerAnglesX/Y/Z and PositionX/Y/Z) follows the same steps. It lazily creates the object if it is null, registers it with ProtoReader.NoteObject, and calls reader.ReadSingle() into a local such as subValue4 through subValue10. It then assigns that local to the property and breaks. The local adds nothing. It is used exactly once, immediately, and it neither changes the type nor validates anything. So I can collapse each pair into obj.EulerAnglesX = reader.ReadSingle() and the like. Evaluation order stays the same, because obj is already non-null by then and the read still happens before the store. The per-case null check, the NoteObject call and the break stay untouched, so object identity tracking and the loop structure don't move.

I'm not extracting a helper for the repeated "create if null then read" block. That would change the shape of every case and widen the review. This cleanup should only remove the redundant temporaries. The same pattern shows up in the other serializer files too, with ReadInt32, ReadUInt32, ReadInt64, ReadBoolean and ReadDouble as well as ReadSingle, so I'll apply it there the same way. Nothing about the wire format changes. A round-trip test should pin this down: serialize an object with distinct non-default values in all six float fields, deserialize it, and check that every value lands on the right property.